Integrators need to hand the VMD lite client a plain JSON configuration and read it back unchanged, without it being reshaped by typed models. Text that is not JSON should be refused as a protocol error, not stored.

The VMD lite client probably only offers structured configuration access today, so the JSON a caller sends is likely remapped or reserialized on the way to the camera. That loses key order and formatting, and it may drop fields the models do not know about. I want a plain path that passes the caller's string through and returns the device's stored text verbatim. I prefer that over tweaking the typed serializer, because no model can promise an exact round trip. Invalid input should fail the same way a refused configuration already does: as a BranenorProtocolException, the error type the neighbouring test expects for a configuration the device refuses.

The test should send a compact document with two profiles pointing at the same camera and assert string equality on read-back, so any reformatting shows up. Sending "profiles: Lobby" must throw BranenorProtocolException. The camera fixture probably needs to store and echo raw configuration text, and that still needs a check.